The start-up test harness runs the game with its assets root set to the repository itself. That means settings.ini, PlayerPrefs and other files the game writes can end up in the working tree, and runs can leak state into each other. Tests should run against their own scratch folder, seeded only with the data the game needs to boot. Locating the repository should also work however the test runner loads the assembly.

The boot helper clears the singleton fields on CDralaviaMasterManager and CStaticDataManager. It wipes Dir unless keepSaves is set, then recreates it, changes into it, and points EngineHost.AssetsRoot at RepoRoot(). Anything the engine resolves against the assets root, probably including settings.ini, PlayerPrefs and the data folder, therefore lives in the repository and not in the per-test directory. I'll make Dir itself the assets root. I'll build the Assets/Data/Resources/Data path under it and copy Globals.xml there from the repository, overwriting any copy left from an earlier run, since with keepSaves the folder survives. Whether Globals.xml is the only data file boot needs still needs a check. The hintDelay assertion should catch a gap there.

RepoRoot() currently starts from typeof(Play).Assembly.Location. That can be empty or point into a shadow-copy folder, so I'll walk up from AppDomain.CurrentDomain.BaseDirectory instead. A test should confirm that boot still reads hintDelay as 5 and registers the expected managers. It should also confirm that nothing new appears in the repository after a run.